Setting the changing document ID on a file whose ID array is empty gives the wrong layout, because the value is not placed after the placeholder. Also, building a FileID from a missing source array fails. Both cases should produce a well-formed two-entry ID.

Right now the setter for the changing ID reads `m_PdfObject.Count()` once. When the count is zero or below, it adds `PdfNull.Instance` as a placeholder at index 0. The later branches still work from that original value, so they act as if the array were still empty. The one-entry case, where appending puts the value at index 1, never runs after a placeholder is added. That means the new ID probably lands somewhere other than index 1, or is left out. The comment there even says the stale count is what gets used. The simplest fix is to set `count = 1` right after adding the placeholder, so the existing one-entry branch handles it. Re-reading `Count()` would also work, but keeping one local is clearer, and the comment should describe the new behaviour.

Separately, the private constructor loops over `srcArray.Array` without checking `srcArray` for null. I'll guard the loop so a null source gives an empty FileID. Tests should cover setting the changing ID on an empty array, expecting null at index 0 and the hex string at index 1. They should also cover building a FileID from null without throwing.